The demo's spell-check click handler is hard to read and easy to break. It calls SpellWord with a bare 1 and decodes the how_wrong result by testing magic numbers: 130, 1, 256, 2 and 64. A reader can't tell which outcome each test stands for without checking the library. The same flag meanings are also written as bare numbers in the spelling dialog and in the dictionary code. The demo should read in terms of the library's own named result and mode flags. Its printed report must stay exactly the same.

Today the handler calls SpellTime.SpellWord(word, 1, out how_wrong) and prints a per-word report by masking how_wrong with literals. It uses 130 for "a replacement exists", 1 for ignored, 256 for "all", 2 together with 256 for Change All, and 64 for added to the user dictionary. The comments already explain these bits in words. That tells me the knowledge exists but sits outside the code. The SpellTime class already exposes names for these bits: ST_IGNORE, ST_REPLACE, ST_INPUT, ST_ALL and ST_ADD, plus a mode name ST_INTERACTIVE. The dialog sets ST_INPUT for typed text and ST_REPLACE for a listed suggestion. So 130 is really the OR of those two.

I'll substitute each literal with the named constant or an OR of names, rather than adding local consts in the demo. Local copies would duplicate the values and could drift from the library. Writing 130 as ST_REPLACE | ST_INPUT keeps the mask the same and shows that either kind of replacement triggers the "Replacement word" line. The second argument becomes ST_INTERACTIVE. I'm assuming it equals 1, since the call should behave as before; I still need to confirm that against the constant's definition. The comments get reworded to use the names.

Behaviour must not change. That includes the odd cases: "Ignored All" needs both ST_IGNORE and ST_ALL, and Change All needs ST_REPLACE with ST_ALL. A typed change-all (ST_INPUT | ST_ALL) therefore still prints only the replacement line. A test should feed each how_wrong combination and compare the output text with the current output.